The scene we build in code for tests does not match how the real scene is set up, so several runtime classes carry fallbacks just to cope with it: the sound manager creates its own audio sources, the localize manager invents a default English package, and hint items rewire their buttons at runtime. The map's current room also never pulses; it just stays red. The built scene should be wired like the real one, so the runtime fallbacks can go and the map behaves as in the game.

Right now the scene builder only adds a bare SoundManager and LocalizeManager. SoundManager's Awake fills in the SE and BGM sources and sets BGM to loop, and LocalizeManager.Pick tolerates a null Packages array and a missing Font. Each HintItem's Setup looks for buttons without a Receiver and points them at itself with "ShowDetail". Without that, the click goes to the hint panel. These are workarounds for an incomplete scene, not game behaviour, so I want to remove them and have the builder supply what the real scene probably configures in its inspector.

In the builder I add two AudioSources to the Sound object, assigned to SE and BGM, with BGM looping. I give localize a single English package with an empty FontPackage, where font size 0 keeps the labels' own size. I set the HintItem prefab's Button Receiver to the item itself, next to Method. Once Pick stops guarding against nulls, any scene without Packages will throw, so this builder must always set it. Running on a non-English system still falls through to the English match.

For the map, MapPanel pulses the current room with an iTween ValueTo. The colour update needs a receiver on the room that writes it to the tk2dBaseSprite, so every room button gets that small component. The Doors button is left alone. The chapter test should then check that room 0 is in the pulse range: red between 0.63 and 1, green 0. A room that is not current stays yellow. Every room tap, including Doors, should land on the expected chapter title.